When I drag or click the video progress bar's thumb past either end of the bar, the video time can go negative or past the end of the clip. The thumb is then also drawn outside the bar. Seeking should stop at the start and end of the video.

The cursor handler turns the local cursor position into a progress ratio. It subtracts `rect.x` and half the thumb width, then divides by the bar width minus the thumb width. That ratio goes straight into `videoPlayer.time` (as `VideoPlayerLength * progress`) and into `showProgress`. Nothing bounds it. A cursor left of the first half-thumb gives a negative value, and one past the right end gives more than 1. `ScreenPointToLocalPointInRectangle` probably still succeeds when the pointer is outside the rect during a drag, so those values do reach the player. I am clamping the ratio itself with `Mathf.Clamp01` rather than clamping the cursor or the time. That one point feeds both the time and the visual, so both stay consistent.

Separately, `Start` computes the thumb width into a local that is never used. I am storing half of it in `thumbHalfWidth` for later use. I still need to check that this field is declared. The progress formula keeps reading `thumb.sizeDelta.x` for now.

A test should check three things. Dragging far left should give time 0 and the thumb at the left end. Dragging far right should give exactly `VideoPlayerLength`. Positions inside the bar should map as before.